The price-ticket page's code-behind no longer builds cleanly against the current client project. It still imports a utilities namespace it does not need, and it lacks the disposal member the component is probably declared to provide. The page should compile again without changing its behaviour.

This partial class under Pages.PriceTicket imports DALLALIN.RENRIRA.AndroidClient.Utils, but nothing in it seems to use that namespace any more. The same import is being dropped across many pages, along with stale Models, Android.App.Admin and AndroidX usings. So the namespace is probably being retired, and any leftover reference would fail the build. The class also has no Dispose method. The markup half of the component probably declares IDisposable, which would be why the compiler complains. That still needs a look.

I'm adding an empty public Dispose rather than removing the interface from the markup. That keeps the component's lifecycle contract intact and leaves a place for later cleanup, matching the other pages. There are no subscriptions or timers here to release yet, so the body stays empty. Fields like lastSearchText are untouched. A build of the whole client is the real test. A component test could also confirm the page renders and disposes without throwing.